The triangulation editor source no longer compiles against the current versions of the libraries it uses. The compiler rejects one of its using directives because it names a type where a namespace is expected. It also rejects named arguments in several rendering calls: the surface meshes, the inverted back faces and the edge preview line. Two other using directives appear to be unused. I need the file to build cleanly again, alongside the similar fixes in the neighbouring files. Rendering must not change: the same cull mode, draw indices and rebuild behaviour.

The file imports `solvino.zalroRia.LineOffsetTriangulator` with a plain using directive. `LineOffsetTriangulator` is a type, not a namespace, so a plain using directive is not allowed. The file seems to want that type's static members without qualification, so `using static` is the right form. The same fix is needed in at least one other file that imports it. `fennoNor.Basis` and `fennoNor.Extensions.Drawing` probably no longer contribute anything here. I'll drop them and let the compiler confirm that nothing depended on them.

The `GL.AddModelPrefab` calls pass the cull mode as `cull: CullMode.None`. The `GL.AddEdgeCollection3D` preview call passes `allowFollowingRebuild:true`. The compiler now rejects these names, probably because the parameters are named differently in the current API. I could look up the new names and switch to them, but I'd rather not tie the code to names that are still changing. Passing the values by position works because C# accepts positional arguments after a named one, as long as the named argument sits in its own position. So before I drop the names, I need to confirm two things in the current signatures. `postEffects` has to be the parameter right before the cull mode in `AddModelPrefab`. The parameter after the `0.04` width in `AddEdgeCollection3D` has to be the boolean that allows a following rebuild. If either assumption is wrong, a positional value could land on a different parameter of the same type without any compile error.

The trailing `drawIndex: -100`, `drawIndex: -99` and `basePlate: BasePlateRelevant` stay named, because they still resolve. The values themselves don't change. Both `AddModelPrefab` paths keep `CullMode.None`, and the comment still holds: single-sided meshes draw at -99 and double-sided ones at -100. The inverted geometry is still drawn only when `_doubleSided` is set, or through the separate branch that uses `_invertedGeometry`.

The key check is a clean build of this file with the library versions now in use. After that, a quick visual check should confirm three things. Surfaces are drawn without culling at the expected draw indices. Back faces keep their back colour. The dashed-free preview edge between the last point and `_previewPoint` still rebuilds as the cursor moves.